Tests that only need to release the cast button at a chosen gauge value repeat the slider-setting and "up" steps inline, as the grade-band test does. I want that step available on its own in the shared test base so such tests stay short and consistent.

Today the base test class has `Bite(float gauge)`. It sets the single shown `Slider`'s value to the gauge and sends `Do("up")`. Then it loops on `Do("wait 0.1")` until the screen contains `<reel>` or `<clear>`, for at most 310 iterations. Some tests care only about the screen right after release, not about the bite. The grade-band test is one: it asserts on the `<camera>` grade line. Because `Bite` would keep waiting, that test copies the slider assignment and the "up" command itself. That duplicates knowledge of how a release is driven.

I'll split the first two steps of `Bite` into a protected static `Release(float gauge)` that returns the screen from "up". `Bite` then calls it and keeps its loop unchanged, so its behaviour stays the same. I'd rather have this than a flag on `Bite` to skip waiting, because a separate method states the intent more clearly. The grade-band test switches to `Release(gauge)`, and its assertions should pass exactly as before.